The ball-trigger handler in Detec compares each direction flag (Izq, Der, Up) against a local true variable before telling the Portero which way to move. This is noisy and obscures intent. The same pattern appears in the tap screen's Update with PuedoTap. Behaviour should stay identical.

Right now OnTriggerEnter declares a local bool yn set to true. When the collider's tag is "Ball", it checks Izq==yn, Der==yn and Up==yn, and for each one that holds it sets the matching field on the Portero component. Comparing a bool to true gives the same result as testing the bool itself, so the local variable adds nothing and makes the code read as if yn might sometimes differ. I'll drop yn and test Izq, Der and Up directly. The tag check, the three independent ifs and the Portero.GetComponent<Portero>() calls stay as they are.

Nothing should behave differently. More than one flag can still be set, and each one still sets its own field. A non-Ball collider still does nothing. I'm making the same cleanup in tap.Update, where PuedoTap==yn becomes PuedoTap and the Escape handling is untouched. A test only needs to confirm that a Ball entering the trigger sets the same Portero fields as before.